The test base class keeps its own copies of two pieces of logic that the command-driving Program already has: how an object's display name is derived (stripping "(Clone)") and which children of the UI root count as visible panels (active, excluding SpecialEffect and Music). The two copies can drift apart. Tests should see exactly what the screen report shows, with that logic living in one place.

Right now Program.Screen builds the panel list inline. It walks the children of UIManager.UIMANAGER's transform, keeps the active ones other than "SpecialEffect" and "Music", and names them through the private NameOf. GameTest repeats that walk in its own Panels(), and its Find repeats the "(Clone)" stripping. There is also a small difference between them. Screen guards against UIManager.UIMANAGER being missing, but the test copy dereferences it directly and would probably throw when it is null. That kind of divergence is exactly what I want to stop.

I'll pull the walk out of Screen into a public static Panels() that returns List<string> and keeps the null guard. Screen then joins that list. I'll also make NameOf public. Then GameTest.Panels can just return Program.Panels(), and Find can call Program.NameOf. I'm choosing this over moving the helpers into the test class, because Program is what the command channel uses and the tests should follow it, not the reverse. One behaviour changes on the test side: with no UI root, tests now get an empty list instead of an exception. The screen text itself should stay the same. A test should check that Panels() gives the same names, in the same order, as the "panels:" line in Screen() on a known screen, and that the excluded children never appear in it.